When several smart cards are closed together at end of day, each should get its own cari borç dekontu (debt voucher) in the HKCB series, numbered one after another. Today the number is worked out outside the transaction that writes the vouchers. As a result, cards closed in the same batch can be given the same HKCB sequence number. Two cards closed together should come out as HKCB 1 and HKCB 2, each with its own payment line. Duplicate numbers break voucher tracking and can collide in the back office.

Right now smartCardCariBorcDekontuOlustur fixes its sequence number by calling cariBorcEvrakSiraGetir. That method opens its own FSContext on FSYonetimConnection. It takes the highest belge_no_sira for the given series and CariBorcDekontu type and adds one, or returns 1 when no voucher exists. Its comment says outright that this read happens outside the caller's transaction. So a voucher written earlier through the caller's ctx is probably not yet committed, and a fresh connection does not see it. The next card in the batch then gets the same maximum, and therefore the same number.

I could reserve numbers up front, or pass a counter through the loop. The simpler fix is to do the read through the ctx the caller already holds. Then the lookup sees rows added earlier in the same transaction. I'll add an FSContext parameter to cariBorcEvrakSiraGetir, drop its private using block, and keep the max-plus-one rule unchanged, so existing 3, 4 and 9 still give 10. Whether the uncommitted rows are really visible through ctx depends on each voucher being saved before the next number is read. The batch loop that calls this method still needs a look to confirm that. Otherwise even a shared context would only see the database rows, not entities added to it but not yet saved. The empty case still returns 1. Other callers of cariBorcEvrakSiraGetir, if any exist, need updating for the new signature.

A test should create two day-use cards and close both from the end-of-day tab in one action. It should then assert that the HKCB vouchers are numbered exactly 1 and 2. Each voucher should have a single payment line of 25, which is the card's balance of 20 plus its deposit of 5. The test should also check that both cards end up inactive.